When a trade fill arrives on the trade server's callback thread while the after-trade tip window is already open, its message is written into the window from that callback thread instead of the window's own UI thread. Every fill should be appended on the tip's UI thread.

Today the method checks afterwardsTip for null on whatever thread calls it. Only creating the window goes through owenForm.Invoke. AddData(message) then runs on the caller's thread. For the first fill AddData runs on the caller's thread too. For later fills, while the window is still open, the trade callback thread writes straight into the window's RichTextBox, which breaks WinForms thread affinity. There is a second problem: the afterwardsTip_FormClosing handler resets afterwardsTip on the UI thread. So the null check and the later AddData can race against the window being closed.

I want to move the whole sequence (check, create-if-missing, AddData) inside one Invoke. Each step then runs on the owner's UI thread, where closing is also handled, and the steps can't interleave with a close. I could wrap only AddData in its own Invoke, but that leaves the check-then-use race open. Keeping it blocking, as the old Invoke was, preserves the current ordering of messages. A test should open the tip with one fill, hook TextChanged, send a second fill from a non-UI thread, and assert that every write happens on the UI thread.